The CastTo overrides in the Goo wrappers are cluttered with throwaway locals and redundant casts: each branch boxes into a temporary only to cast it again. I want them written as direct casts, so conversions read at a glance, without changing which target types are accepted or what values come out.

Right now every branch of this CastTo checks whether TQ can be assigned from int, double, GH_Integer, GH_Number or string. It then boxes the converted value (the Id, a double of the Id, a new GH_Integer or GH_Number wrapping it, or ToString()) into a local t, casts t to TQ and returns true. The local adds nothing. The double hop through object is the actual requirement, because the compiler won't convert a concrete type straight to a generic TQ. So I keep the (TQ)(object) pattern and just inline it. The other option, something like Convert.ChangeType, would change behaviour, so I'm not using it.

The order of the branches has to stay as it is. The comment says object-typed targets hit the int branch first and get the boxed int Id, and that has to keep working. The same cleanup applies to the sibling Goo classes, the interval casts, and the redundant ToolStrip and IRangeComputable casts elsewhere. A test should pin the results for object, int, double, GH_Integer, GH_Number and string targets.